The new-database window keeps its own copy of the routine that decrypts the saved connection string, separate from the one in the main selection window. The copies can drift apart, so this window should decrypt the saved connection exactly as the main window does.

Today db_new has its own TripleDES and MD5 provider fields, plus its own MD5Hash and Decrypt functions inside a "Coding" region. Whatever fills txtcnn before load_tree opens the NpgsqlConnection relies on this local copy. If the main window's decryption ever changes, this form would silently produce a different string. frmWizard already has a small Decrypt that forwards to frmSelectionPanel.Decrypt, and I want db_new to follow that pattern.

I'll keep a private Decrypt with the same signature that forwards to frmSelectionPanel.Decrypt. That way existing call sites in this form stay unchanged, and I don't have to edit each one to reference the main window directly. Once the providers and MD5Hash go, the System.Security.Cryptography and System.Text imports become unused, so I'll drop them. table_new gets the same treatment. I still need to check that frmSelectionPanel.Decrypt is reachable from here through the default form instance. A test should confirm that a connection string saved by the main window decrypts in db_new to the same text, and that load_tree can open a connection with it.